The code that builds the MARS report, View Alerts and Set Up Alerts links passes string literals through Convert.ToString before encoding them. The literals are "ReviewMARSReport", "ViewAlerts" and "AlertSetup". The conversion does nothing and makes the query-string assembly harder to read. It belongs with other redundant conversions and casts being tidied across the Android app. The code should be simplified so each page name goes straight into the encoder. The generated URLs must stay exactly the same, so the browser still opens the same pages with the same parameters.

In each of the three click handlers, the URL is built with string.Format. The format has placeholders for LoginId, pageItem, siteRefNo, portfolioId and uniqueIdentifier. The pageItem value is a fixed literal wrapped as CommonBL.Encode(Convert.ToString("...")). Convert.ToString on a string returns the same string, so the wrapper adds nothing. It also hints that a conversion is needed, which misleads whoever reads the code next. The loginId argument is different. It still goes through Convert.ToString, and I leave that call alone, because loginId probably is not a string, and there the conversion does real work.

The fix is to pass the literal straight to CommonBL.Encode in the MARS branch (only when IsRenneren is false), in ViewAlerts and in btnSetUpAlerts. I considered pulling the page names into shared constants or writing a URL-builder helper, since all three format strings are identical. That would be a bigger refactor than this cleanup warrants. The companion cleanups in other files are similarly minimal: removing redundant casts on _activity, inlining a temporary, dropping a cast on horizAxis and replacing a magic theme number. I keep this one in the same minimal style.

I see no edge cases. The literals are never null, and the encoded output is unchanged, so siteRefNo, portfolioId and uId are formatted exactly as before. The only check worth doing is a test, or a manual tap-through, confirming that each button still produces an identical URL. For fixed inputs, the pageItem parameter should equal the encoded form of each literal, and the three intents should open the same targets as before.